The profile pages reach the one shared ProfileSlotEditor under a confusing mix of names: RootEdgeProfileTopViewModel, Editor, SlotEditor, ParentSlot and TargetProfile. That makes each page harder to read and makes it look like several objects are involved. Use the single name "editor" everywhere for clarity.

Today ProfileTopViewModelBase keeps the editor in a field called rootEdgeProfileTopViewModel. It exposes it as RootEdgeProfileTopViewModel and also as four aliases: Editor, SlotEditor, ParentSlot and TargetProfile, all returning the same object. Each page picked a different alias. EdgeProfileMenuViewModel uses SlotEditor. ProfileSlotViewModel uses TargetProfile and a CompletionContext field named targetProfile. CreateProfileViewModel takes a constructor parameter called rootEdgeProfileTopViewModel, even though the argument is a ProfileSlotEditor and not a view model. I'm keeping Editor and dropping the rest, rather than only adding a comment, because the aliases suggest distinct objects where there is just one.

In CreateProfileViewModel, that means renaming the constructor parameter to editor and having the next command call editor.ShowSlotAssignment(ProfileName). Behaviour stays identical. Any remaining uses of the removed properties, for example in XAML bindings or in files I haven't opened yet, still need a search. A compile plus a binding check should confirm nothing breaks.